The scanning and tetris tests leave real player paths unchecked. Nothing confirms that tetris blocks are drawn on the right grid cells. After a successful scan, nothing shows that tapping the next product stays free of a stale "This is not the product" message. The wrong-product test scans the right code while the error is still open, so it never shows that dismissing the error clears it. These gaps let on-screen regressions slip through.

The wrong-product test taps Products/Product_2, scans Product(0) and sees "This is not the product". It then scans the wanted code while that message is still up, and only afterwards expects "Scanned \"1/9\"" from tapping ButtonOk. A player would dismiss the error first and then show the right product. So I reorder it. I check that no coins changed, tap ButtonOk, and assert the message is gone after "wait 1" plus "screen". Then I expect "Scanned \"1/9\"" from the scan itself, followed by the coin change. That only works if a scan does not leave the product in front of the camera, which is probably why the host's scan command now clears the camera once it settles. In the successful-scan test I add a check: tapping Products/Product_2 and waiting must not bring up the wrong-product message from the code still lingering in the camera.

For tetris, I want the blocks' screen positions and not just the game state. The host's tree output can now append "@x,y" for UI objects under a screen-space canvas, though only when it lists all children, so whether this tree call gets positions still needs a look. The grid is 400 × 600 px centred at (960, 540) with 50 px cells. Each cell in game.CurrentCells should therefore appear as a "Block(Clone)" at 785 + 50·x, 265 + 50·y, which I assert before the placing loop starts.